In this user control, when an exception is thrown while positions load or while report-related settings are applied, the control is left half-working. Selecting positions in the list stops responding, or the report no longer refreshes. After an error has been handled and shown, the control should go on behaving normally.

In the first try block, the code probably detaches PositonenLbSelectionChanged from positonenLb while it fills or changes the list, and re-attaches it only on the success path. If an exception fires in between, the catch just calls HandleException, so the handler can stay detached. The two later methods have the same weakness with allowReportRefresh. They probably set it to false before changing values, then turn it back on and call RefreshReport at the end of the try. An exception skips that reset, so from then on every refresh is suppressed.

In each catch, before HandleException runs, I restore the state. For the list I remove the handler first and then add it again. That way it is attached exactly once, whether or not it was already reattached before the throw, so it never fires twice. I don't know what the finally blocks do, so I put the restore in catch rather than move it there. A test should force an exception in each path, then check that a selection change still raises the handler only once and that RefreshReport is no longer blocked.